When I draw an arrow with a perfectly vertical drag, straight up or straight down, the arrowhead comes out inverted: the barbs open away from the line instead of back along it. Vertical arrows should get a correct head like arrows at any other angle.

The head is built from _k = Math.Atan(dy/dx). For a vertical drag, dx is zero, so the slope is plus or minus infinity and Atan returns plus or minus pi/2. That part is fine, and it already encodes the drag's direction. The problem is _relativePosition, which picks -1 only when end.X > start.X. With equal X it falls into the leftward branch and gets +1. The cosine and sine terms of angelUp and angelDown are then added to end instead of subtracted. So the barbs probably land past the tip, and the head points backward. The existing comment calls this "still usable", which is wrong.

The smallest fix is to treat equal X like a rightward drag, making the comparison >=. Because Atan already gives the correct sign of pi/2 for up versus down, the -1 multiplier then sends the barbs back toward start in both cases. I would rather not add a separate vertical branch. The >= change keeps a single formula, and near-vertical drags stay continuous with exactly vertical ones.

I'll update both comments so they describe the real behaviour. Tests should cover a vertical drag down and a vertical drag up, and check that both head points lie between start.Y and end.Y. They should also check that left and right diagonal drags produce the same points as before.